Tower enemies reach their attack point and play their reaction, and their attack component gets enabled with the right spawn id. But they never actually begin attacking. Once the reaction finishes, the enemy should start its attack right away on both paths that lead into attacking.

In `enemy_movement_tower`, when the current state is `states[2]` (after clearing `being_react`) or `states[3]`, the code finds `enemy_attacking_tower`. It enables it and passes `my_spawn_id_is` through `my_spawn_id`. Enabling the component and handing over the id is probably not enough on its own to begin an attack. The attack script seems to expect an explicit call, `start_attack`, so right now the soldier just stands there. I'll add that call right after the spawn id is set, in both branches, so the id is in place before the attack begins. I'll keep the existing null check around it. The island variant's handover should get the same call.

One thing to check: this code runs every time the state matches, so `start_attack` may fire again on later frames. I still need to look at whether `start_attack` is safe to call repeatedly or whether it needs a guard. A test should confirm that an enemy entering either state begins attacking with the correct spawn id. It should also confirm that an enemy with no attack component causes no error.